When a workbook containing legacy VML shapes is saved, the output does not match the file that was loaded. The shape's path, lock and cached text box end up inside the Excel client data element rather than directly under the shape, before the client data. The selection element is also written based on whether a selection type string exists, not on whether a selection value exists. So a value can be dropped, or a spurious 0 written. Saved shapes should round-trip faithfully.

Today SaveClientDataElement opens the client data element through WriteClientDataElement first. Only then does it write the path, lock and text box cache, so those three become children of client data. The doc comment says they come before the client data values, but they are really meant to be siblings under the shape, ahead of client data. The fix is to write path, lock and the text box cache first and open client data afterwards. The move-with-cells, size-with-cells and anchor children then follow inside it. The matching end element is probably written further down and should still close only client data, which I need to confirm. I'll also update the comment so it states the real structure.

The selection problem comes from LegacyShapeData.Sel being a plain int. The code cannot tell "absent" from 0, so SaveSelElement borrowed SelType as a proxy. I'd rather make Sel an int? and gate on HasValue. Then a Sel without SelType is still written, and a SelType without Sel no longer emits a made-up 0. Every other reader or writer of Sel needs checking. In particular, the loader should assign Sel only when the element is actually present. Tests should check that path, lock and text box appear before client data as shape children, and that Sel round-trips when it is absent, when it is 0, and when it is nonzero.